Every group-sequential design class keeps its own private set of routines for copying looks into the efficacy, futility, harm and harm-futility working arrays before the spending tables run, and each class names them differently. In this survival class they are the "Build…" routines, and the harm ones are called "High". The copies are meant to be the same everywhere, so these parallel versions can drift apart and give the two-survival designs different boundaries from the other designs. This class should use the same shared copy step as the other classes for designs 3 through 9, with identical boundary results.

For designs 3 through 9 this class sizes working arrays of `GroupSequentialModule.LookType` at `LastIndex + 1`. It fills them from `_looks` through four local helpers: `BuildEfficacyLooks`, `BuildFutilityLooks`, `BuildHighLooks` and `BuildHighFutilityLooks`. The spending routines then run on those arrays. Design 3 fills efficacy and "high" arrays, designs 4, 5, 7 and 8 fill efficacy and futility arrays, and designs 6 and 9 fill all four. The second argument is 1 for designs 4 and 7 and 2 for the rest.

The other design classes do the same work under their own names: `BuildLookCopy` and `BuildHarmLooks` in the one-proportion class, `FillEfficacyLooks` and its siblings in ZENDEZO, and `PrepareEfficacyLooks` and its siblings in the one-mean class. All of them move onto a common set: `CopyLooks`, `CopyFutilityLooks`, `CopyHarmLooks` and `CopyHarmFutilityLooks`. The one-proportion class used separate routines for a plain round-trip copy and for the efficacy copy, and both become `CopyLooks`. That suggests the efficacy copy is just a full look copy, so I am not adding a separate efficacy variant. What this class calls "High" is what the others call "Harm", and it maps to `CopyHarmLooks` and `CopyHarmFutilityLooks`.

I could keep the local `Build…` names and have them forward to the shared routines. That keeps one more layer of names that mean the same thing, and the whole point is one name per copy everywhere. So I call the shared helpers directly at each site. The arguments stay exactly as they are: `LastIndex + 1`, the same 1 or 2, `_looks` as the source, and the same destination array. The array allocations and the `SubjectIds` counters that follow are untouched. ZENDEZO passes `2.0R` and this class passes an integer literal, so the shared helpers probably take a numeric parameter that accepts both. I need to confirm that widening an integer to it is harmless.

The real risk is behaviour, not naming. I have to check that each shared helper copies the same fields into the same index range as the local routine it replaces. That matters most for `CopyHarmLooks` against `BuildHighLooks`, where the naming already differs. If the local "high" routine set anything the shared harm routine does not, such as which boundary side or delta slot ends up populated, designs 3, 6 and 9 would change silently. I also need to check the bound: the arrays have `LastIndex + 2` elements, and the helpers must cover index `LastIndex + 1` just as before. Design 3 then replaces each look with a clone of the efficacy result, so any field that only the copy carried over still matters.

After the switch, the private `Build…` routines in this class probably have no callers left. I need to search the project to see whether anything else uses them before deleting them. The shared helpers must also be reachable from this class, probably through a module import that still needs checking. The other design classes are being converted the same way, and I should not leave any of them half converted.

A test should run each of designs 3 through 9 in this class on fixed inputs and compare the full boundary output against results recorded before the switch. That should include the harm bounds for designs 3, 6 and 9, and the futility bounds where they exist. It should cover both the 1 and 2 side settings and a case with more than one look, so that the last index of the copy is exercised.